Several places in the code use one-letter names for locals and parameters. One example is `a` for the synthesized Tab key event that advances focus before focus returns to the command box. These names make the code hard to read and review. They should become descriptive names, with no change in behavior.

The handler queues work on the dispatcher with `BeginInvoke`. That work builds a `KeyEventArgs` for `Key.Tab` from `Keyboard.PrimaryDevice` and its `ActiveSource`, sets `RoutedEvent` to `Keyboard.KeyDownEvent`, and feeds it to `InputManager.Current.ProcessInput`. It then calls `commandTextBox.Focus()`. The variable holding that event is named `a`, so a reader cannot tell what it is without reading its construction. I'm renaming it to `tabKeyDown`, which states both the key and the event kind. Only the declaration and the single use in `ProcessInput` change. The timestamp of 0, the routed event and the dispatch order all stay exactly as they are.

The same cleanup applies to the `HelpWindow(int i=0)` constructor parameter, which becomes `windowId`, and to `SetStackListItems(s)`, whose parameter becomes `items`. The default value stays 0. Because a parameter is renamed, any caller that passes it by name would break, so I still need to search for named-argument uses. The change is a pure rename, so there is no new behavior to test. A build plus a quick manual check that focus still lands back on the command box is enough.